When a game-making incident is triggered as the player returns from the allocation screen, it never appears. While that screen is still closing, the incident logic treats it as still open and bails out. The incident should show after allocation, as it does at other stages.

In the incident coroutine, after reading `WaitTime`, the code checks three things. If `AdjustSchemeHandleNew.m_AdjustSchemePane`, `SelectChannelHandle.m_SelectView` or `PopularizeResultHandle.m_PopularizeResultPanel` is non-null, it logs an error and returns, per the comment. The `incidentStage.flag1` stage is the return from the allocation screen. At that moment the allocation pane is still closing, so `m_AdjustSchemePane` is probably still set and the incident is dropped every time. I could make the close clear the reference sooner, or wait until it goes null. Either would touch the close path, which other flows likely depend on. Exempting `flag1` from the scheme-pane check is narrower.

Because `&&` binds tighter than `||`, prefixing `stage != incidentStage.flag1 &&` gates only the scheme-pane operand. An open channel selection or popularize result still blocks `flag1`, which seems right. I'll update the comment to explain the `flag1` exemption. A test should trigger a `flag1` incident while the pane is closing and check that it shows. It should also check that a different stage still returns while the scheme pane is open.